When a host calls a compiled procedure directly, it has to pass every parameter. Leaving out trailing Optional arguments does not give the default, or Missing for a Variant, the way a VBA caller would. The command-line runner also hands over raw .NET ints, doubles and strings rather than Variants. Hosts should be able to pass Variant arguments, omit trailing optionals, and get VBA's error 449 when a required argument is missing.

Today Procedure's execute path builds an argument array of exactly args.Length + 1 slots. Slot 0 holds the runtime object and the host's arguments are copied in after it. If the host supplies fewer arguments than the compiled method declares, the call is made with too few arguments and never gets the defaults VBA would use. The interop layer already has OmittedArgument, which returns a parameter's default, Missing for a Variant, or the type's initial value, and which raises an error for a non-optional parameter. It is private, though. Rather than duplicate that logic, I'll make it internal. I'll size the array to the larger of args.Length + 1 and the method's parameter count, then fill each unfilled slot through OmittedArgument with GetRuntimeParameter(i).

The runner's Argument helper should wrap values with Variant.CreateLong, CreateDouble and CreateString, because the compiled code takes Variants. A test needs to cover several things: Variant Long and String arguments to ByVal Long and String parameters; an Optional String default together with IsMissing on an Optional Variant, both with no arguments and with one; and error 449 when a required argument is left off.